When a dataset has only category permissions and no dataflow permissions, the permission retriever returns no permissions for it, because the category entries are dropped. Datasets restricted only by category should keep those permissions when loaded, so that access rules based on categories alone still apply. Datasets with both kinds of permission should behave as before.

The permission query left-joins the dataflow and category tables onto the parent entity, then INNER JOINs ARTEFACT on A.ART_ID = DD.DF_ID. For an entity with no dataflow row, DD.DF_ID is null. The inner join then drops the whole row, CATEGORYID included, so a category-only dataset ends up with an empty Permissions dictionary. I'll make the ARTEFACT join a left outer join so those rows survive. After that, rows can come back with a null DATAFLOWID. The loop that builds dataflow permissions calls CreatePermissionForDataflow on every row matching the entity id, so it also needs a DATAFLOWID != null check. Otherwise it would try to build a dataflow URN from null artefact columns. I still need to look at how category permissions are built from these rows, to confirm they read CATEGORYID independently of the dataflow columns.

For the test, I'll extend the existing mixed-permissions test rather than write a new one. I'll add a second dataset under the same connection that has only CategoryUrn. Its permission keys should be exactly that category. The first dataset should still have both keys, and the connection and user assertions stay as they are. Together these show the fix recovers category-only data without adding stray or duplicate entries to the other entities.